Several enums used by the client stop short of values the backend now sends. GameOverPunishOptType, GenieItemType, GeniePropType, GenieShopItemGetType, GenieSkillType, GiftBannerOpera and GiftCardVersion all end early, and the same is true of enums in other modules. When one of these higher numbers arrives, client code sees only a bare integer. It cannot switch on it or compare it to a named member, and it cannot show a readable name for it in logs or JSON. Each enum should gain named members for those values. Every existing name and number must stay exactly as it is.

Today each of these enums ends at a small fixed range. GameOverPunishOptType stops at Over = 3. GenieItemType stops at GatProp = 7. GeniePropType ends at GptSexChangeCard = 3, and GenieShopItemGetType ends at GsigtColorCard = 5. GenieSkillType stops at GstThemeIcon = 4, GiftBannerOpera at GbaDel = 2, and GiftCardVersion at GcvTwo = 2. Each member has a pbr::OriginalName attribute that holds its wire-level name. With proto3 semantics, an incoming value past those members is probably kept as a plain cast integer rather than rejected. So nothing crashes, but the value has no name, and the call sites cannot handle it on purpose.

The need is simple. The backend uses more values than the client declares, and the client must be able to tell them apart. The fix follows from how the enums already look. I append new members at the next free numbers: 4 and 5 on GameOverPunishOptType, 8 through 17 on GenieItemType, and so on. Each one gets an OriginalName attribute in the same form as the existing members. I do not renumber or rename anything, because existing numbers are part of the wire contract and any shift would silently reinterpret stored or in-flight data.

The code suggests a few alternatives, and I reject them. Some new names look close to existing ones. ColorCard in GenieItemType echoes GsigtColorCard and GptColorCard, and GiftCvDefault sits in the same enum as GcvTwo, whose comment calls it the default big gift. I could map these onto existing members, or mark them as aliases, but that would be a guess about meaning. The backend gives them separate numbers, so they stay separate members. The new names also drop the prefixed upper-case style of the older OriginalName strings, such as GAT_ and GSIGT_. I keep them as they are, because the OriginalName string is what JSON formatting and parsing match against, so it has to be the exact wire name and not a tidied-up version.

There are some edge cases to check. Within each enum, the C# member names and the OriginalName strings must both be unique. For example, Color and Sex in GeniePropType must not collide with anything already there, and as far as I can tell they do not. The numbers must not repeat inside an enum. The same care applies to the matching additions elsewhere, such as BanType continuing from 1006 to 1011, and UpgradePb adding Miz = 201 after CaijiMajia = 200. This file may also carry descriptor data for reflection, and I still need to check whether it has to agree with the new members.

Beyond this file, the same kind of additions land in AvatarTurnStatus, AuctionType, BiddingType, the PluginPb media and match enums, and others. Consumers may have switch statements that assume the older closed set. Those call sites still need a look, to decide whether a new member needs real handling or can fall through to a default branch.

A test should pin a few things down. Parsing a message that carries GameOverPunishOptType 4 should yield PushPunish. A value such as GiftCardVersion 7 should round-trip through binary encoding unchanged. JSON formatting should produce the OriginalName string, for example "SkillTypeHideRoomBanner" for GenieSkillType 7, and parsing that string should give the same member back. Every previously existing member should keep its number and name, so one test can assert the old values directly, for instance Over = 3 and GbaDel = 2.